The WarDroid boss has not been brought in line with the consolidated property-scope and state enums that other actors (the harrier, Neil, the sword boss) now use. Its four tunable damage values (big bullet and puff, raw and elemental) still use an old scope. Its idle transitions and its death-stat check still refer to boss-state members that the reorganisation has moved or probably dropped. WarDroid should build against the new enums, keep its damage values editable as per-class settings, and keep the rule that some deaths do not count toward the enemies-stopped stat.

Today WarDroid tags BigBulletDmgRaw, BigBulletDmgElm, PuffDmgRaw and PuffDmgElm with PropertyScope.All. In two places, the walking check and the end of RapidFireEnd, it returns to idle through BossStates.Idle. In the death handler it skips IncrementStatAll for EnemiesStopped when the previous state is BossStates.Pause. The sibling actors show where this is heading. Scopes settle on Class and Instance: the harrier's IsBaron, Neil's NpcName, TalkText and MaxHP2ndForm, and the sword boss's damage fields all move to Class. Common states such as Idle and Dead come from States, while boss-specific ones such as WaitToEnter, Enter and Turn move to BossStates.

The damage values sit under the "Class" category and are plain tuning numbers shared by every WarDroid, so PropertyScope.Class is the natural mapping. That matches how the sword boss's damage fields are treated. Per-instance would let level designers diverge per placement, which nobody asked for.

For the idle transitions I switch to States.Idle, the same as the harrier's tick handler. The enum member should be the common one, not a boss-local copy, so the FSM byte value lines up with the base class handling. The death check is the subtle part. BossStates.Pause probably no longer exists in the reorganised enum, and the sensible replacement is BossStates.WaitToEnter. A WarDroid that dies before it has actually entered was never really stopped by a player, the same idea Neil follows with its waiting state. The comment above the check still talks about Pause, so it needs a look so it doesn't mislead the next reader. I also need to confirm no other path relied on a Pause state leading into death, and that States.Idle resolves to the same state the FSM registers for WarDroid.

A test should pin down three things. First, killing a WarDroid from normal combat increments EnemiesStopped exactly once. Second, a death whose previous state is WaitToEnter does not increment it. Third, after RapidFireEnd finishes, and when the walking condition fires, the FSM lands in the common idle state. It is also worth checking that the four damage values load from class-level data and appear under the Class category in the editor.